A video window in a document today is only a black picture area. The only thing it responds to is a right-click, which opens the context menu. It has no controls of its own. While recording you cannot start or stop the sync recording, zoom the camera or change the sound from the window. While reviewing you cannot play, step frames or change speed there. There is no full screen or video options button. When a camera or file fails, the window gives no reason. Each window should carry controls for its current mode under the picture and show the failure reason in the picture.

Right now VideoContainer holds one plain black Panel, videoArea. UpdateLayout stretches it to the whole ClientRectangle. Its MouseUp handler opens ShowVideoContextMenu on a right click. UpdateSinkStatuses sends the active controller a bare UpdateSize command, and Redraw only invalidates the panel and the container. Any recording, playback, zoom or volume action therefore has to come from the ribbon or the menu. A failed controller leaves a black or stale rectangle, so the user cannot tell a missing camera from one that has not started.

I will replace the plain panel with the VideoPanel control and add a CapturePanel and a PlaybackPanel. Both are docked at the bottom and hidden at first. Only the one matching TransmissionMode is visible, so I want a single UpdatePanels method to own that choice and every button state. It sets the record button from Config.Data.MediaPar.GetRecordSyncMode(MediaIndex), the play button from MediaMan.Playing, mute and slider from Volume, and the full screen button from whether the Parent is a FullScreenVideoForm. UpdateLayout calls UpdatePanels first and then gives the video panel the client area minus the height of the visible panel. The mode switch calls UpdateLayout before Redraw, so a session moving from capture to playback changes its bar and the picture size together. UpdateSinkStatuses then passes videoArea.ClientRectangle to UpdateSize. The controller's picture follows the video panel, not the whole window, which now includes the bar.

The buttons call what already exists rather than new logic. Record goes through SwitchUserRecordCommand, play through MediaPlaybackSingleCommand, frames through MediaMan.MoveDelta, speed through MediaMan.ChangeSpeedBoost, full screen through SwitchMediaWindowFullScreenState and settings through ShowApplicationOptions. This keeps the buttons consistent with the ribbon's VID_* commands. Zoom differs from the others. It starts a continuous Zoom Up or Down on MouseDown and sends MediaControllerCommand.None on MouseUp, so the lens only moves while the button is held. Both panels share the full screen, settings, mute and volume slider wiring, so I attach those in loops. Volume changes go through one SetVolume method. It stores Volume, sends the Volume sink command to the active controller and refreshes both panels, so the slider and mute state cannot drift apart.

The right-click menu needs care. The new video panel lets the mouse through to the container, but where the host has no hit test it takes it itself. The same MouseUp handler therefore goes on both the container and the video panel, otherwise the menu would work only on parts of the picture.

For failures, Redraw looks at the active controller's ErrorState. OK and Undetermined do not count as failures. In the failed state, or while IsFrustrated, Redraw clears the video panel. On a real failure it also draws GetErrorDescription() centered in white with word wrap, straight onto the panel's handle. This only happens once the handle exists, because drawing before creation would throw. Localize must refresh the panels' texts, and Dispose must dispose the two new panels along with the video panel.

A test should check the following. In capture mode only the capture panel is visible, and the video panel's height is the client height minus that panel's height. The same holds for playback. The record button's checked state follows the record sync setting for that MediaIndex. Setting the volume through the slider updates both panels' mute and slider state. After a mode switch the layout is recomputed without a resize. It is also worth checking that a controller with a non-OK, determined error leads Redraw down the path that clears the panel and draws the error text.